The extension tests don't check what happens to a Licensed extension when no valid licence exists for it. We need a test that shows such an extension is neither loaded nor allowed to start. That means an installed Licensed extension must fail to load. It also means a Free component that asks for a Licensed entitlement must be refused once the measurement runs. Both cases matter because they guard licence enforcement against regressions.

Two smaller problems go with this. Cleanup leaves per-extension data folders behind after tests. The name of the unsigned-bundle test does not say what it actually asserts.

Today the test class builds the installed-extensions path inline from CommonApplicationData, Kvaser and CanKing. Dispose uninstalls `_name` and `_name + "b"` and then deletes only their folders under that path. `Bundle` writes the ck-ext-info.json with a name and a tier but no ean. `InMeasurement` always installs the component with the fixed `Section`. So no test can describe an extension tied to a product EAN, and none can set up a measurement whose component declares a Licensed tier.

The existing unsigned-bundle test already shows that installing an unsigned bundle as Licensed is rejected. That means I cannot reach the "installed but unlicensed" state through `InstallExtensionAsync`. Instead I place the files the way an install of a signed Licensed bundle would leave them: a folder named `_name + "b"` under the installed path, holding the component wasm and an info file with tier Licensed and an ean. That signature does not verify, and the test expects the extension not to load. To write that info file on its own, I split the JSON-writing part out of `Bundle` into an `Info(name, tier, ean)` helper. It writes an `ean` field, empty by default, so the existing bundle tests keep producing equivalent manifests. `Bundle` then calls it.

For the second half, `InMeasurement` gets an optional `section` parameter that defaults to `Section`. The new test passes `Section` with `ean=` and `tier=Licensed` appended. The component is then installed as Free but asks for a Licensed entitlement when it starts. Every other caller stays unchanged.

The test should pin down observable behaviour only. First, it asserts that `GetLicensesAsync` lists no licence for the chosen EAN, so the outcome does not depend on whatever licences the machine holds. Running the "echo" command on the xlic node must fail with exactly "Could not load the extension {name}b.". Before the measurement starts, the xproc node still answers echo with "hello", which shows that the Free install loads. Once `Running` is active, the received 0x100 frame carries no properties, and echo on xproc is refused. Together these show the processor was not allowed to start.

The data processors are chained: xproc takes xlic as its previous node. The finally block therefore removes xproc before xlic, and being a finally block, it runs even when an assertion fails.

For cleanup, I hoist the common base path into a `DataFolder` field and derive `Installed` from it. Dispose then loops over both the installed folder and an "extension-data" folder for each name, deleting whichever exists. The service probably creates that data folder when an extension is loaded or run, so without this step test runs would leak state into each other. I also rename the unsigned-bundle test to say what it checks: the bundle installs as Free but not as Licensed, nor with a licence manifest that disagrees.